The lobby scripts wire up Player events using verbose explicit delegate construction, such as `new Player.EventTheme(...)`. They also set sprite colours through redundant casts like `(Color32)new Color32(...)`. This noise makes the handlers harder to read and maintain. The wanted outcome is idiomatic, cleaner C# that behaves exactly as before.

In LobbyLocationHandler, Awake subscribes OnThemeOpened to Player.onLastThemeOpened by wrapping it in `new Player.EventTheme(...)`, and OnDestroy unsubscribes the same way. Method group conversion produces the same delegate type. Delegate removal compares target and method, not instance identity, so switching both sides to the bare method group leaves subscribe and unsubscribe matched. Unsubscription keeps working, and nothing new can leak.

The colour switch casts `new Color32(...)` to Color32, which does nothing. Assigning the Color32 straight to spriteBgColored.color keeps whatever implicit conversion the property relies on. The four RGBA values stay as they are. Cases with no colour still leave the background unchanged.

LobbyHudHandler gets the same delegate cleanup in Start and OnDestroy, and other lobby files probably need the same pass too. Since behaviour should not change, a test only needs to pin down that a theme-opened event still reaches the handler after Awake. It should also check that the handler no longer fires after OnDestroy, and that each colorLocation still yields the same colour.